Closing the update window while a file is still downloading can crash the launcher. The user closes the window mid-download and confirms the question. The window goes away, but when the background download then notices the cancellation, the launcher process dies with an unhandled error instead of ending quietly. Closing during an update should simply stop it. There should be no error and no crash, the old game files and the recorded installed version should stay untouched, and the game should not start. A regression test should reproduce this exact timing.

The download worker in the main form ends in one of three ways. On success it posts `Done(dir)` back to the UI thread. On `OperationCanceledException` it posts a delegate that clears `busy` and calls `Close()`. On any other exception it posts the error dialog and re-arms the button. All three paths use `BeginInvoke`. When the user confirms the close question, the form is closed and disposed right away, while the worker is still blocked in the transfer. The worker only sees the cancellation once the next read returns, and by then the window handle is gone. `BeginInvoke` on a disposed control throws `InvalidOperationException`. That happens on the worker thread, nothing catches it there, and the launcher process ends with it.

I could check `IsDisposed` or `IsHandleCreated` before posting, but that is a race: the form can be disposed between the check and the call. So I wrap each `BeginInvoke` in the two catch blocks in a try that swallows `InvalidOperationException`, and add a comment saying why. Once the window is gone there is nothing left to show or close, so dropping the message is correct. If the success-path `BeginInvoke` throws the same way, it should land in the general catch and now be swallowed too. That is probably fine, but I want to think it through rather than assume it. I leave the German user texts and the Install/Update behaviour of the error path as they are.

The hard part is the test. The timing has to be forced: the window must close while the file is half transferred, and the worker must notice only afterwards. I'll give `TestServer` a `Stall` event. When it is set, an answer under `files/` writes the first half, waits on the event, then writes the rest. The test waits until the hashed `.gz` file has been requested. It then answers the confirmation with Yes through the existing helper, closes the form via `BeginInvoke`, and joins the UI thread. Only then does it release the stall and give the worker time to hit its catch.

An unhandled exception on another thread does not bring down the test host the way it brings down the launcher, so an in-process test would pass even with the bug. I'll run the scenario in a process of its own instead. The test assembly gets a `Main` that calls the scenario, and a `[Fact]` runs the built test executable under mono and asserts exit code 0. The existing `RunLauncher` generalizes into `RunMono(exe, args)`, taking its working directory from the executable's folder. The self-update test calls it with the launcher's path, so its behaviour is unchanged.

Besides the exit code, the scenario should pin down the outcome. `data.pak` must still read "old", `syrorio-installed.txt` must still hold the original manifest body, and `game-started.txt` must not exist. That shows the cancel neither half-applied the update nor launched the game. Setting `Program.Auto` and the exact way `Env.Answer` drives the dialog still need a look, to confirm they behave in a bare process without the test runner.